Two menu bugs need fixing. When the news count is zero, the news rotation still starts and reads an unset slot instead of showing nothing. The shop's back button also picks the wrong page: a leftover sub-page index from the store that isn't open can send it to that store's first page instead of going back within the current store. Back should act on the open store only.

In the news setup, TempNews is set from Random.Range(0, ColNews) and NewsSlider is started regardless. With ColNews of 0 that range returns 0 and the coroutine reads a slot that was never filled. I will keep the random pick and start NewsSlider only when ColNews is greater than 0. Guarding the start is simpler than teaching the coroutine to handle an empty pool. The same pattern exists in the start-menu script and needs the same guard there.

CloseVkladkiShop checks CloseVkladkaAvito first and then CloseVkladkaIvidel, and never checks which store is open. If the user has left one store on a sub-page and then opens the other, back jumps to the wrong store. I will gate each branch on CloseVkladka: 1 for the Avito branch and 2 for the Ividel branch. Otherwise it falls through to SelectVkladka(0). I still need to confirm that CloseVkladka actually holds 1 and 2 for those tabs. Tests should cover two cases: zero news starts no coroutine, and back from a sub-page of Ividel returns to Ividel's first page even when Avito's index is stale.